In the main window, the Gel 2 bottle gauge does not show its fill level. Setting the Gel 2 volume in the bottle-volume dialog (for example to half full) should make the Gel 2 tank on the main window draw a blue level bar, just as the other bottle readouts update. Operators rely on these gauges to see how much reagent is left before a run.

At present the UI test only checks that the text labels labGel1 and labWaste1 read "7 mL" and "3 mL" after the dialog closes. Nothing sets numGel2 or looks at the tankGel2 control, so a Gel 2 gauge that never paints its bar goes unnoticed. The fix in the main form, in files not shown here, probably means refreshing or redrawing tankGel2 when the bottle volumes change. I'll confirm where the volume is pushed to that control and make sure it invalidates so a new level gets painted.

For the test I set numGel2 to 25, which the comment treats as half full. The check then renders tankGel2 with DrawToBitmap and asserts that some pixel is blue: hue within 5 of 240 and saturation above 0.5. That tolerance allows for antialiasing and shading without demanding one exact colour. I keep the label checks as an early return-false so the polling step retries until the labels update. The pixel assertion comes only after that, so it fails hard once the labels are right. I dispose the bitmap with a using block. Checking pixels instead of a property makes sure the bar is actually drawn, not just stored.